This GUI presenter no longer builds against the current service contract or runs with the current patient-management module. The Inf_clsCpDictSupportedSvc_Dalvaria dictionary queries (lab departments, lab types, lab items, samples, group items, check types and check departments, and items per clinical-pathway node) now hand back their results as pure outputs. The calling side still passes them in as in/out arguments, so it fails to compile. Separately, the patient-info lookup still reflects into the old bed-explorer assembly and explorer type, which have moved. The screens should load their dictionaries and patient info again.

The presenter fetches every dictionary it shows through clsServiceProxyFactory.Create<Inf_clsCpDictSupportedSvc_Dalvaria>(). Each call passes a DataTable or an item array by ref, and the service fills it. Examples are m_lngGetLisExcDeptList, m_lngGetLisTypeList, m_lngGetLisDicItemByLisType, m_lngGetCheckItemDict and m_lngGetCheckItemByCpNode. The interface now declares these output parameters as out. A ref argument does not bind to an out parameter, so every one of these call sites has to switch to out. Nothing else in the calls changes. The hospital id from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR still goes last, and the return code still lands in lngRes inside the existing try/catch.

I could add ref versions under new names for old callers, since C# does not allow overloads that differ only by ref and out. That would leave two contracts for one remote call, and the ref form was never needed, because the service never reads what the caller hands in. The comments near m_lngGetLisDicItemByLisType and m_lngGetGroupItemDictByID already say dtLisDicItem is replaced, and that replacement is what makes m_lsvClinic_item_dictByFilter work on the new items. Changing the callers is the honest fix.

Edge cases come from out semantics. The service must assign every out parameter before it returns, so a failure path that used to leave the caller's old table in place now probably hands back null or an empty table, depending on the service. Callers that check lngRes and then touch dtLisDicItem or objItemArr need a look. This matters where the caller relied on the old contents surviving a failed call, or where the catch block swallows an exception and the variable stays unassigned. The C# compiler will flag any use of a local that is definitely unassigned after an out call inside try. Locals that were initialized before the call stay fine.

Next is m_mthInitPatientInfo. It loads the assembly "EMR_BEDExplorer_GUI" by name and scans GetTypes() for "com.obsania.emr.BEDExplorer.frmHRPExplorer" to pull private fields off the explorer form. That form now lives in "Emr.PatientManage.Gui" under "jalmeDor.Emr.PatientManage.Gui.frmHRPExplorer", so both strings change. The assembly load sits outside any try, so a wrong name throws to the caller. The type match is an exact FullName comparison, so a wrong namespace silently finds nothing and leaves str_EmployeeID empty. I also need to check that the field names the loop looks for still exist on the moved form, since the reflection reads non-public instance fields.

Other files change alongside this one. The interface and its service implementation must already declare out, and the new patient-management assembly must be deployed where Assembly.Load can resolve it. I should also check whether other presenters call these same dictionary methods with ref and need the same edit.

A test should build the presenter against the updated interface. It should pin down that each list method fills its table from the out result, including the filter behaviour after a lab-type or group selection replaces dtLisDicItem. A second test should check that m_mthInitPatientInfo resolves Emr.PatientManage.Gui and finds frmHRPExplorer by its new full name, and that a failed service call leaves the caller in a defined state and does not throw on a null table.